When the property-type file is empty, the program fills it with its built-in types ("Todos" first) and sends each one to the cloud server. If the server refuses or cannot be reached, a "Tipo de Inmueble no enviado" message box appears once for every built-in type, so the user has to click through a string of identical boxes just to open the tools. The types are still kept on this computer either way. When the user adds or deletes a type by hand, the single warning should stay as it is. Seeding the built-in types should not flood the user with boxes.

Today `Guarda_Tipo_de_Inmueble` does three things. It writes the record into Data\Tipos_de_Inmuebles.dat, builds the server structure, and calls `Servicio.Tipo_de_Inmueble_Put`. If that answer is anything but "OK", it shows the MsgBox itself. `Nuevo_Tipo_de_Inmueble` works out the next record number, fills the structure and then calls `Guarda_Tipo_de_Inmueble`. So every path that saves a type gets the dialog, whether or not the user asked for the save. `Crea_Tipos_de_Inmuebles_del_Sistema` exits early when the file already has content. Otherwise it loops over `Split(Tipos_de_Inmuebles(), "|")` and creates each type through `Nuevo_Tipo_de_Inmueble`. That loop is where one refusal turns into a box per type.

The cause is that the user-facing decision sits inside the lowest-level save routine. The fix I want is to have the save report what the server said and let each caller decide what to do with it. I'll turn `Guarda_Tipo_de_Inmueble` into a function that returns the service's answer string. `Nuevo_Tipo_de_Inmueble` will return that same answer. The warning moves into a small helper that takes the answer and shows the existing message only when it isn't "OK". The text and title stay exactly as they are now.

I could instead add a Boolean "show the warning" parameter to the save routine. That keeps the UI concern inside the storage code and pushes a flag through `Nuevo_Tipo_de_Inmueble` as well. I could also catch the failure once inside the seeding loop and suppress the others, but that needs the answer back anyway. Returning the answer is the smaller change, and it lets the seeding code choose whether to stay silent or summarise.

Two callers need the helper wrapped around their call. One is the new-type button, `SimpleButton3_Click`, which sends `Nuevo_Tipo_de_Inmueble(Nombre, False, CheckEdit1.Checked)`. The other is the delete handler, which marks `BORRADO = BORRADO_SI` and saves. Both keep their one warning and then reload with `Carga_Tipos_de_Inmuebles`. In the seeding loop, the result of `Nuevo_Tipo_de_Inmueble` can simply be discarded, because VB allows a function to be called as a statement. I still need to look over that loop's body and decide whether it should stay quiet or show a single summary box. I'll update its comment to say that the server is told of each type and that a refusal leaves the types on this computer. I should also search the rest of the project for other callers of these two routines, since their signatures change from Sub to Function.

On edge cases: the local write still happens before the service call, so a refusal never loses the local record. That is the behaviour the message has always described. If the service call throws rather than returning a non-"OK" string, nothing here changes that. Whether it throws is outside this change and would still surface the same way for every caller. Keeping the abbreviation equal to the padded record number is also untouched.

A test should pin down three things. First, with the file empty and the service answering something other than "OK", seeding writes every built-in type locally and does not show a box per type. Second, adding a type by hand against a refusing service shows exactly one warning and still lists the new type. Third, deleting a type under the same conditions warns once and marks the record deleted. With the service answering "OK", none of these paths should show any box.